When the server keeps answering 429 (too many requests), a call surfaces only as a raw HTTP client error, so callers cannot tell rate limiting apart from other failures. A distinct, recognisable error is wanted so the add-in can tell users to slow down or adjust rate limits.

Today the call loop logs a warning such as "Call failed (attempt n/max), retrying in …s", waits `_exceptionWait` and tries again. Whatever escapes that handler reaches the caller unchanged. A 429 therefore arrives either as a Flurl.Http.FlurlHttpException with StatusCode 429 or as an HttpRequestException with HttpStatusCode.TooManyRequests, depending on the client in use. Callers would need to know both shapes to spot rate limiting. I want one dedicated exception that wraps the original as its inner exception, so the response detail stays available for logs. Its message is "The server refused the call: too many requests." Putting this in a status-code filter on a catch inside the loop keeps the existing retry path as it is. Inventing a status enum or returning null would hide the failure.

Catch order is the edge case. C# tries handlers in order, so the new handler only sees a 429 that the existing retry handler's filter turns down. That is probably the final attempt, which matches the intent "still 429 after the last attempt". I still need to check that filter, in particular whether 429 is retried at all. Callers such as the add-in error handling probably need a look so they handle the new type. A test should pin down three things. A persistent 429 from either client yields the new exception, with the original as inner. Other status codes pass through unchanged. A 429 that clears on a retry still succeeds.